AdditionalPersonalInfoViewModel cannot be built through constructor injection like the other enrollment view models. Its resource manager and enrollment-info helper have no clean way to be supplied from outside, and it has no path to hand the shared enrollment services to EnrollmentBaseViewModel. It should take all of its dependencies from the container, so it can be resolved, tested and wired the same way as its sibling screens.

Right now this view model has no constructor that receives its services. The base class needs a fixed set of enrollment services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resources, errors, main thread and progress dialog. The class itself also relies on `_resourceManager` and `_enrollmentInfoHelper`. I am giving it a public constructor that takes that full base list plus `IEnrollmentInfoHelper`, passes the base list through to the base, and assigns the two fields it uses directly. This follows the pattern I am applying to the other enrollment view models, such as FinancialInfoAboutViewModel and ApplicationDetailsVerifyViewModel. Keeping one signature shape across them means the container registrations stay uniform.

The parameter types live in other namespaces, so I need usings for FinancialPortal.Client.Services, Udb.Client.Services and Core.Interfaces.Helpers.Api. Whatever currently builds this view model, whether a parameterless call or a service lookup, has to move to DI resolution. That probably means a container registration and a review of any remaining service-locator assignments. A test should resolve the view model from the container and check that it builds and that the resource manager and enrollment helper are the injected instances.